The pause menu's resume and restart handlers in GUIPause are hard to read. Their local size variables have meaningless names like num and num2, so it is not obvious which value is the button's width and which is its height. The resume handler also has a redundant cast around a generic GetComponent call. Please clean up these two methods so their intent is clear at a glance. On-screen layout, button hit areas and resume/restart behaviour must stay exactly as they are.

In onResume, one float is resumeScale times widthF. It is used for both sides of a square icon and its button, which are horizontally centred on Screen.width / 2 and placed at resumePos times heightF. In onRestart, two floats are computed. The first, restartScale times widthF times 0.7, is the vertical extent of the icon. The second, restartScale times widthF, is the horizontal extent. Because these are named num and num2, a reader has to trace each Rect argument to work out which is which. The resume handler also casts GetComponent<GUIPlay>() to GUIPlay, which does nothing, since the generic overload already returns that type.

I plan a pure rename: "size" for the square resume dimension, "width" and "height" for the restart ones. I will also drop the cast. I'm not pulling the shared Rect into a local or a helper. That would be a reasonable next step, but it widens the change, and I want this step to be obviously behaviour-neutral.

I need to keep every expression's arithmetic identical. That matters most in the restart button's rect, which is offset upward by half the height and is twice the height tall, so its hit area is larger than the drawn icon. That asymmetry stays as it is. The integer division in Screen.width / 2 is also untouched. No other file should need changes, since only locals are renamed. A check should confirm that the resume and restart buttons draw and respond in the same positions and sizes as before.